Every command that wants the view repainted, or wants to announce a selection change or an escape, has to pass `EventArgs.Empty` to the base-class raise helpers, even though the argument carries nothing. This is noise repeated across dozens of command classes in the preprocessor, and it invites inconsistency. Callers should be able to request a redraw, signal a changed geometry selection, or report an escape without supplying a meaningless argument, and the behaviour seen by subscribers should stay the same.

Right now `RaiseForceToRedraw`, `RaiseGeometrySelectionWasChanged` and `RaiseWasEscaped` on the command base take an `EventArgs`, and every caller passes `EventArgs.Empty`. That happens in Undo and Redo after `UndoAndLink`/`RedoAndLink`, in Exit paths, after `ShowRaised` or `MonitorsShowRaised` or `ConditionsShowRaised` invocations, and in Escape. No caller supplies real data, so the parameter is dead weight. `RaiseUnmarkedAll` is already called both with `null` and with no argument, which suggests some raise helpers have parameterless forms already. I want these three to follow that style too. The helpers will build `EventArgs.Empty` internally, so subscribers get the same arguments they get today.

I could add parameterless overloads and keep the old signatures. But then both forms would live on side by side, and the noise would never really go away. So I'm changing the signatures on the base and updating every call site, including the ones written `this.` or `base.`, across all the command files. Any derived class that overrides or hides these methods probably needs a look, and so does any caller outside the Commands namespace. The compiler will flag whatever I miss. This file's Undo, Redo, Exit and assignment-start paths just drop the argument, and nothing else about them changes. A test should confirm that a redraw request still fires the redraw event exactly once, and that subscribers still receive an empty `EventArgs`.